Some handler names in the monitoring widget describe the wrong thing. The hover handler wired to the middle panel is named as if it served the bottom panel. The widget's paint handler is named after the monitoring control instead of the widget. Anyone reading or debugging the wiring is misled. The names should match the controls they serve, and behaviour must stay exactly the same.

In the widget's designer setup, pnlMiddle's MouseHover is bound to PnlBottomMouseHover, and the widget's own Paint is bound to MonitoringControlPaint. The handlers do the right work. PnlBottomMouseHover calls DisplayFrame, and MonitoringControlPaint draws the tile border. Only the names are wrong, and they probably date from a time when the panel or the class was called something else. I rename them PnlMiddleMouseHover and MonitoringWidgetPaint so each matches the control it is attached to and the class name "MonitoringWidget". I keep the existing naming pattern rather than switching to the designer's default underscore style, because the other handlers here are wired by hand and a wholesale restyle would make the review noisier.

The subscriptions in the initialization code have to change together with the method definitions, or the build breaks. If another partial or file still refers to the old names, the compiler will catch it, but the project is worth a search. I am making similar naming cleanups in the view model and the monitoring control, such as the error counters and buffer variables. Nothing here changes behaviour. A test, if any, only needs to confirm that hovering the middle panel still shows the frame and that the border still paints.